The parameter of `DoesPinRemoveRequired` is named `obj`, which says nothing about its role. The method recomputes the merged policy and decides whether the app PIN can be dropped, and it needs to know which token item is about to be removed so that item can be excluded. A reader has to work that out from the conditions. The parameter should have a name that states this intent, with no change in behaviour.

Today `DoesPinRemoveRequired` takes a `TokenDisplayItem` called `obj`. When it is null, the method merges the policy over every non-null token in `TokenList`. Otherwise it merges over all tokens except the one whose `Token.Id` matches `obj.Token.Id`. It stores that merged policy under `DbConstants.ActivePolicyKey`, assigns it to `PlatformService.ActivePolicy`, and resets the interaction timer. It then checks whether any remaining token has `TkAuth > 0`. If none does, it looks at the hashed PIN and the login type. The argument always means "the item being deleted, or null for none", but `obj` hides that, and the same meaning is repeated in five places. Renaming it to `itemToDelete` makes each condition read as intended.

This is a rename only. Every use of the parameter inside the method must change together: the ternary feeding `PinHelper.DnGetMergePolicy` and both arms of the `TkAuth` check. Callers pass the argument by position, probably, so they need no edits, but any named-argument call `obj:` would break and is worth a quick search. The null branch and the Id exclusion stay exactly as they are, including the assumption that a non-null item has a non-null `Token`. I am not changing that here. Existing tests, if any, should pass untouched; the point worth keeping covered is that deleting the last `TkAuth > 0` token leads into the PIN-removal check.